The winrate shown on a player's profile fails to set up when the player's statistics have no "Wins" or no "Games Played" entry, which is probably the case for new players. The profile should still load and show a winrate of 0 in that case.

Setup looks up each stat in player.PlayerStatistics with FirstOrDefault and reads .Value straight off the result. When the named stat is missing, FirstOrDefault returns null, and reading Value throws a NullReferenceException. Setup then stops before the winrate replacement is ever registered on the text. The division itself is already guarded: when gamesStat is 0, winrate falls back to 0.

The smallest fix is to read Value through a null-conditional and fall back to 0 with a null-coalescing operator. A missing stat then counts the same as a stat of zero, and the existing gamesStat check covers the division. I could instead build a lookup or return early when a stat is missing. But returning early would leave the placeholder without a value, and showing 0 seems to be the wanted result. If PlayerStatistics itself could be null, that still needs a look. Tests should cover four cases: an empty statistics list gives 0, only "Wins" present gives 0, only "Games Played" present gives 0, and normal values give wins divided by games.